The dashboard's detection grid crashes or throws while painting when a row has an empty ID or Gender cell, for example a detection logged for someone with no gender on record. Such rows should simply display blank rather than break the grid.

The cell-formatting handler checks the column name. For "ID" it blanks any value containing "AUTOCODE_". For "Gender" it maps "male" and "female" to 男 and 女. Each check calls e.Value.ToString(), so a null cell value throws a NullReferenceException during formatting. A grid row whose ID or Gender came back null, which is plausible for detection rows inserted with only some columns filled, breaks the display. That is probably what happens for the calendar-day rows the new tests insert without a gender.

I'll switch those calls to Convert.ToString(e.Value). It returns an empty string for null and matches ToString otherwise. Wrapping each branch in a null check would also work but adds more code for the same outcome. With an empty string, the AUTOCODE_ test and the gender comparisons just fail, so the value is left as is. A test should load a row with null Gender and ID and confirm the grid formats it without throwing, while "male" still shows as 男.